Several fishing-screen details are wrong. After a catch, the top panel still shows the bait count from before the bait was used. When the reel breaks mid-fight, the line is dropped from the save, but the fight does not end the way it does when the line snaps. The player card always shows the same hard-coded favourite fish. The rod info panel can show stale save data. All of these should reflect the actual game state.

In the catch branch, `SetInfoBaitTopPanel` runs before `prefBait.Bait[_rodInfo.Bait].CountBait` is decremented and saved, so the panel shows the old count. Moving the refresh to after `prefBait.Save()` fixes that without touching the decrement itself. While there, I'll correct the comment on the tank id: `isBait` picks the bait id for float and feeder catches and `HookId` for the lure case.

`BreakKot`, when `_isOpenRod` is set, plays the reel-break sound, then hand-rolls part of a line break: the `BreakFishingLine` sound and `_prefRod.TakeAwayFishingLine(_activRod)`. It never stops the fight. The class already has a `TakeAwayFishingLine()` path for a cut line, and calling that keeps the two outcomes identical instead of duplicating half of it. `ClearDeletKot` still follows. The `_isOpenRod` guard keeps a repeat call harmless, but I need to check that `TakeAwayFishingLine` does not clear the open-rod state before `ClearDeletKot` runs. At the bite, `_isBaitOrHook` is currently set to false. I'm setting it to true, probably because the break and cut paths read it to know a fish is on and tackle is at stake.

Outside this file, the rod panel's `SetInfo` should reload `_prefRod` so it shows saved changes. The player card should pick the most-caught species from `FishTable`, starting from id 1 with the first one winning a tie. Tests should check three things: the bait count shown right after a catch, that a reel break during a fight stops the coroutines and removes line and reel exactly once, and that a tie in catch counts picks the lower id.